A player command can currently target an object that is inactive in the hierarchy, because name lookup falls back to inactive objects. Player commands should refuse objects that are not active. The show command, which only inspects, should still be able to report on inactive objects.

Right now Find returns the first active object with the given name, or failing that any object with that name, even an inactive one. Need wraps Find and throws only when nothing is found at all. So every command that resolves a target through Need, like the collision sends in the part/ground handling, can act on an object the player could never reach in the scene. The fallback inside Find is still useful, so I'd rather not change Find. Instead Need takes an active flag that defaults to true and rejects an object that is not activeInHierarchy. The error message then reads "no active object" in place of "no object", so a failure says why.

Show is read-only and is meant for inspecting state, inactive objects included, so it passes false. Every other Need call keeps its current signature and becomes strict through the default. I should still check those callers to make sure none of them is meant to touch inactive objects on purpose. A test should pin down three things: a player command on an inactive-only object throws with the "active" wording, show on that same object still prints it, and a missing name still throws.